The null checks on the UI component fields in the world game state (competitionHub, clanVH, socialVH, rushHarvestMenu) cast both sides to UnityEngine.Object before comparing. The casts add noise, make these checks look different from the other menu checks nearby, and suggest something special is happening when it is not. I want these checks written as ordinary null comparisons, with the explanatory comment updated to match. Behaviour must stay exactly the same: a component whose GameObject has already been destroyed must still count as null, so it is neither disposed twice nor treated as loaded.

Right now every check on competitionHub, clanVH, socialVH and rushHarvestMenu, in the teardown block, in ShowSocialVH, OnClanVHHidden, OnCompetitionButtonClicked and OnCompetitionHubHidden, casts both operands to UnityEngine.Object. The cast forces the compiler to pick UnityEngine.Object's overloaded equality operator, which reports a destroyed object as equal to null. The comment above the teardown checks says this is why the casts are there. But if these fields are declared as component types deriving from UnityEngine.Object, which is probably the case given that the code reads .gameObject on clanVH and competitionHub, then a plain comparison with null already binds to that same overload. The casts then change nothing, and a plain comparison reads better.

Before I drop them I need to check the declared type of each field. If any of them is typed as an interface, or as a class that declares its own equality operator, a plain comparison would bind to something else and lose the destroyed-means-null behaviour. In that case the cast would have to stay for that field. I am not switching to ReferenceEquals, "is null" or null-conditional calls. Those skip Unity's overload, so a destroyed component would look alive and Dispose would run on it. The comment stays, reworded so it no longer refers to a cast. The other checks in the method are left as they are.

One edge case carries over unchanged. When a component is already destroyed, the check fails, so Dispose is skipped and the field is not set back to null either. It keeps holding the destroyed reference, just as it does today. Tests should cover the same cases. Teardown with a destroyed socialVH, clanVH, competitionHub or rushHarvestMenu must not call Dispose. ShowSocialVH and OnCompetitionButtonClicked must go through TryLoadMenu again when the existing instance has been destroyed. The hidden handlers must do nothing for a destroyed instance.